The RCF editor can browse an archive's file tree, but there is no way to get files back out onto disk. I want to pick a file or folder in the tree, choose a destination folder, and have it written out with its subfolders intact. The editor should remember the last destination folder between uses.

The main window holds an `Archive` and shows its contents in `FileTree`. Folder nodes have no `Tag`, and file nodes probably carry whatever `Archive.GetBytes` needs to read the file back. Nothing writes those bytes to disk yet. I'm adding an `ExtractButton` click handler. It does nothing when no archive is open or nothing is selected. Otherwise it opens a `FolderBrowserDialog` seeded from `RCFEditorSettings("ExtractFolder")` and saves the chosen folder back to that setting before extracting.

The work goes in a separate `Extract(Node, Folder)` so a test can call it without the dialog. A folder node recurses into its children, passing its own name joined onto the target path. That way extracting "scripts" produces a scripts directory rather than spilling its contents into the target. A file node creates its directory just before writing, so empty folders produce nothing. I still need to check that `ExtractButton` exists on the designer and that the "ExtractFolder" setting is defined. The test should load sample.rcf, extract the "scripts" node into a fresh temp folder, and check two things. It should check the exact contents of setup.ini and of the nested missions/level01.mfk. It should also confirm that exactly two files were written.